The server property list shows its title but none of its property rows. A row's columns should appear beneath the title as name and value pairs, one line per column. Without that, the view carries no information about the selected object.

In the designer setup for UcDbDiffPropertyList, only the title panel is laid out. lvProperties and its two column headers are probably declared, but they are never configured or added to the control's Controls. So whatever SetData puts into the list never reaches the screen. The fix belongs in InitializeComponent. The list needs Details view, a "Property" column and a "Value" column, Dock set to Fill, and a place in Controls. It also has to move to the front of the z-order with SetChildIndex at 0, so docking lays it out after the top-docked title and it takes only the space left below. I choose docking over fixed bounds because it keeps the layout right when the control is resized.

I also wire a Resize handler, probably to stretch the value column. That handler still has to exist in the code-behind. A test should show the control on a real form and call SetData with a small Server table that has two columns. It should check that the list is visible, has two columns, starts where lblTitle ends, and holds one item per column with its value in the second sub-item.